When the form's exception-display call fails, the service object behind it is never released. This happens both in the remote case, through the web service proxy, and in the local case, through the boundary broker. A repeated failure in this error-reporting path can then leave proxies and broker instances piling up. Both service objects should be released whether the call succeeds or throws.

Today, in the branch that resolves the remote reference, the code gets `wsProvider` from `BrabevexRequestBroker.GetWsCProvider`. It zips `this.brabevexSet`, calls `ShowException` with `shInfo` and the passivated session, and unzips the result into `returnSet`. Only after that does it call `wsProvider.Dispose()` and null the reference. The local branch does the same with `blr` from `GetFormEventBroker`. In both branches the dispose is a plain statement after the call. If `ShowException`, the zip or unzip, or `Session.Passivate()` throws, the dispose is skipped and the exception propagates with the resource still held.

I'll wrap each call in try/finally and move the dispose and null assignment into the finally block. I'm keeping the dispose explicit rather than switching to a `using` block. That keeps the existing pattern and comments, and keeps the nulling, even though nulling a local inside finally does little. The acquisition stays outside the try. If `GetWsCProvider` or `GetFormEventBroker` throws, there is nothing to dispose, and calling `Dispose` on a reference that was never assigned would be wrong. The code after the branches, which activates the session, is unchanged. A test should make `ShowException` throw in each branch and assert that `Dispose` was still called, with the original exception still surfacing. It should also confirm that the success path disposes exactly once.